A line does not act on start and stop requests that come from outside the operator screen. A start or stop from I/O inputs or dynamic data, a job sent for auto-load (with or without auto-start), a remote XML job start for this line's number, and a request to clear system errors and warnings from I/O should all reach the line and be carried out. A firmware upgrade request for one of the line's print controllers should update that controller's firmware if required. When a start requested by an external sender fails, that sender must be told the job could not run. The embedded database retrieval call also has to match the method's current parameter name.

Today the line's startup subscribes only to printing-stopped, line-config-changed and dir-config-changed events, then starts the line monitor and each print controller. Nothing on the line listens for start or stop requests from I/O, dynamic data, auto-load or remote XML jobs, nor for firmware upgrade requests from its print controllers. Whatever fires those events gets no response from the line. I want the line to own these reactions, so I will subscribe to them in startup next to the existing subscriptions, with the line's own Guid as subscriber. The alternative is for each source to call into the line controller directly. That would tie the I/O, auto-load and remote XML code to this class, and the event manager already exists to avoid that.

Most of these reactions are one-liners. The I/O stop and auto-load stop both call StopCurrentJob. The I/O clear request calls ErrorManager.Current.ClearSystemErrorsAndWarnings with the line's Guid. The firmware request is different: it is raised per print controller, so inside the existing loop I subscribe on each controller's Guid and call UpdateFirmwareIfRequired on the controller carried by the event. The remote XML start is fired on Guid.Empty, probably because the sender only knows a line number. So every line receives it and each must compare the event's LineNumber with its own before starting. It starts in QuietMode, since no operator is at the screen.

The I/O start needs its own handler. If the event names a job, and that name differs from the current job's name, I look it up in JobFileInfo.GetAllJobs() and load it first. If the name is empty or already current, no load happens. If no job matches, I still try to start whatever is loaded. Holding that start back might be better, but I keep it simple for now. The start carries the event's Sender, and DynamicDataMode is set exactly when a sender is present. If StartJob returns false and there is a sender, I send back an UNABLE_RUN_JOB warning using this line's index in TipsController.Current.LineControllers. One thing to check: m_currentJob is read directly, so I am assuming it is never null once startup has run.

The auto-load handler loads nothing when JobFileInfo is null. It starts a job only if LoadJob succeeded and AutoStartPrint is set, and then with default StartJobParams. A failed load therefore never starts a stale job. Both handlers set Handled on the event. I expect some publishers look at that, but I have not checked that yet.

Separately, the embedded database retry loop passes a named argument called bClear to RetrieveEmbeddedDatabase. The parameter is probably now called throwException, so that call and the comment describing the retries must change to match. The values stay the same: false on the first try, and true only on the last retry. The FenleZo.Parsing using appears to be unused, so I will drop it. The new events are subscribed with the line's Guid, so I should check that the line's shutdown path unsubscribes by that Guid and covers them too.

Tests should cover these cases. An I/O start that names a different job loads it before starting. A start that names the current job skips the load. A failed start with a sender sends the warning back with the right line index, and a failed start without a sender sends nothing. A remote XML start for another line number is ignored. An auto-load with AutoStartPrint false only loads, and a failed load never starts. A firmware request reaches only the controller named in the event.